The metadata service treats each entry's AAGUID as text and parses it again wherever it is used: once when building the lookup table and again on every lookup. The AAGUID now arrives as a nullable GUID, so both places need to work with that value directly.

Today the lookup checks `String.IsNullOrEmpty(entry.AaGuid)`, then `Guid.TryParse`, then `_entries.ContainsKey`. The loader calls `Guid.Parse(entry.AaGuid)` inside a try block, and the catch stops the loop while keeping the entries added so far. The entry's `AaGuid` is probably becoming `Guid?` elsewhere, which makes the string handling wrong. In the lookup, a type pattern `entry.AaGuid is Guid guid` covers the missing case and the parse in one step. I prefer it to checking `HasValue` and then reading `.Value`, because it binds `guid` for the dictionary access.

In the loader I use `entry.AaGuid!.Value`. A null AAGUID then throws `InvalidOperationException` instead of a parse error, and a duplicate still throws from `Add`. Both land in the existing catch, so the comment's "stop and keep" behaviour holds. A non-GUID string can no longer reach this code; it is probably rejected when the entry is read, which still needs a look. The lookup comment about "non-GUID" may then be stale. Tests should pin down four things: a known AAGUID returns its statement, while a null or unknown one returns null; and loading stops at a null AAGUID or a duplicate, keeping the earlier entries.